Add test coverage for a parameter document that carries only common FDT data, such as a slave address, and no HART-specific section. Parsing it should report no errors and leave the active protocol at the HART default, so plain documents are not rejected or misassigned.

The provider's ParseParameterXml returns an active protocol and an errors value through out parameters. The existing tests, as far as the context goes, assert that the active protocol ends up as HartBasicInfo.ProtocolId when HART content is present, and they build input with the Frame helper, which wraps the body in the HART communication schema namespace. Nothing yet checks a document that has no HART extension at all. That is a realistic input: a bare FDT document whose BusInformation holds only a SlaveAddress, with no default namespace. I want to pin down that the parser tolerates it and does not clear or change the protocol.

Only a new test is needed. I build the document by hand instead of using Frame, because Frame would add the HART namespace and defeat the point. I still register the "fdt" prefix on the namespace manager, since the provider probably queries with that prefix. The test asserts two things: errors is null, and activeProtocol still equals HartBasicInfo.ProtocolId. If it fails, the parsing code needs a closer look.